The spacing helpers for flow lists read style data through ResolvedStyle accessors with unclear "2"-suffixed names such as Spacing2, IsLinked2 and Highlighting2. Some private fields behind them are also misnamed: the linked flag sits in a field called m_isCached, and the style type in one called m_isDefault. This makes the margin and line-height logic hard to follow and easy to misread. I want these accessors and fields to carry names that say what they hold, and every caller updated to match, with the spacing, margin and line-height results left exactly as they are.

Today ApplySpacingMargins, the spacing merge, HasSpacingOverrides and HasAfterSpacing all work through ResolvedStyle.Spacing2, and the auto-spacing checks also read IsLinked2 and Highlighting2. The logic is sound. Auto spacing after uses the Line value divided by 20 and scaled by the point factor, floored at one font height. AfterLines and BeforeLines are treated as hundredths of a line. Auto spacing before is skipped when the previous style already has auto spacing after. The problem is the names. IsLinked2 reads a field called m_isCached, and StyleType2 reads m_isDefault. Reading this code, you cannot tell what any flag really stands for.

I plan a straight rename: Spacing2 becomes Spacing, IsLinked2 becomes IsLinked, and the backing fields get names that match. I considered keeping the old accessors as obsolete wrappers that forward to the new ones. That would leave two names for every value, and this code already suffers from doubled names. The accessors are used inside the project's own code, so changing every caller at once is cleaner than a transition period.

The one spot that needs care is the auto-spacing guard, which currently tests Highlighting2 == null. Under the new naming it tests Numbering. I need to confirm in ResolvedStyle that Highlighting2 and Numbering are the same member under its proper name, probably the same backing value. If they differ, this edit would quietly change which styles get auto spacing, and that goes beyond a rename. The nearby comment still says "styles with highlighting". It needs a second look once I know what the property holds. IsLinked has a similar puzzle: the style loaders set it from the ContextualSpacing element, and a bare element with no value counts as true. I keep the name IsLinked, as the field doc says "Whether the style is linked". The loaders are not changing, so the flag's value stays the same.

Other code has to move in the same step, or the build breaks. The style loaders assign IsLinked, StyleId and StyleType. The run-formatting code reads ExtraSetters, and its GetFontHidden and GetFontCapitals calls now go through CellProperties instead of NumberingInfo2. That last one also looks like a mapping to verify in ResolvedStyle, not just a rename. ParentStyle2, Element2 and Fonts2 get renamed too, so I need to search the whole project for any remaining "2"-suffixed uses. Further files will need the same treatment.

The edge cases in ApplySpacingMargins must behave exactly as before. A null Spacing returns early. A null previous style means auto spacing before is not applied. Auto spacing after falls back when Line is missing. An empty-paragraph height is subtracted from the BeforeLines top margin, and from Before when neither auto nor lines-based spacing is set. A LineRule missing from Line defaults to Auto. In the merge, a null paragraph spacing copies the style's spacing onto the target. A null style spacing applies the paragraph's spacing instead.

Tests should pin the numbers the comments state. AfterLines of 150 with a 12-unit font gives a bottom margin of 18. An auto-rule Line of 360 with a 12-unit font gives a line height of 18 with the MaxHeight stacking strategy. Auto spacing after is suppressed for a linked style. Auto spacing before is suppressed when the previous style has auto spacing after, and also when there is no previous style. HasSpacingOverrides and HasAfterSpacing should return the same booleans as before for auto, lines-based, absolute and line-only spacing. A test with numbering set should show whether the guard's behavior really stays the same.